Several event handlers in this settings view use placeholder local names that say nothing about what they hold. There is `tempstring` for the chosen client image file, `CurrentMode` for the selected speed unit, and `test` for the door being moved in the door-order list. Anyone reading or reviewing these handlers has to trace each value back to its source to learn its meaning. The names should describe the data, and the handlers should behave exactly as they do today. This is part of a wider readability cleanup across the view code-behind files.

The image browse handler opens an OpenFileDialog filtered to jpg, jpeg, jpe, jfif and png files. It stores the chosen file name in `tempstring` when the result is DialogResult.OK. If that string is not empty, it assigns it to `Setting.ClientImage`. The unit combobox handler reads `cb.SelectedItem.ToString()` into `CurrentMode` and switches on it with cases such as "mm/s", which puts "100" in `txtbxGap`. Two door-reordering blocks each read an entry from `DoorList` at `LVDoorOrder.SelectedIndex - 1` into `test`. They remove that entry and insert it again at `SelectedIndex + 1`. None of these names is wrong in behaviour, but each one misleads or hides the value's purpose.

I rename them: `tempstring` to `imagePath`, `CurrentMode` to `CurrentUnit` because the switch cases are speed units, and `test` to `movedDoor` in both reordering blocks. I considered going further, for example inlining the image path or making the reorder logic one shared helper. Other files in this cleanup do inline single-use locals such as `selectedPath`. Here the image path is assigned conditionally and then checked, so it needs a named variable. The door string is also needed across the RemoveAt and Insert calls, so it must be captured first. Merging the two reorder blocks would be a structural change that is not wanted now. So this file only gets renames.

The edge cases are all carried over unchanged because only identifiers move. A cancelled dialog still leaves `imagePath` empty, so `ClientImage` is not touched. A null `SelectedItem` still returns early before `CurrentUnit` is read. The existing comments still apply: only the exact text "0" counts as zero, and an indeterminate checkbox is covered by `IsChecked != true`. The reorder still relies on the selection moving with its item after RemoveAt, and on door names being unique for `IndexOf`. The `x++` adjustment stays where it is. I keep the capital C in `CurrentUnit` to match the old style, even though it is unusual for a local.

Each renamed variable is local to its handler, so nothing outside the method refers to it and no XAML binding depends on it. The two `test` declarations sit in separate scopes, and both become `movedDoor` without clashing. I still need to check that no other local in those methods already uses one of the new names.

Since behaviour must not change, a test should confirm the existing behaviour. Picking an image sets `ClientImage` to that file and cancelling leaves it unchanged. Selecting "mm/s" with the gap box not holding "0" writes "100". Moving the second door in [A,B,C] gives [B,A,C]. A clean build is the main check that every reference was updated.